The data report code no longer builds against the current libraries. The group tool window's auto-hide call and the MAPI user-abort check use members that these libraries do not provide. The build needs to compile again, with the same behaviour: the window auto-hides, and a user cancelling mail is not an error.

This file calls groupToolWindow.AutoHide(ActiproSoftware.Drawing.Sides.Right) when the window has neither an auto-hide container nor a parent. In the mail path, it compares mapi.ErrorValue against Mapi.ReturnValue.UserAbort. Neither form matches the APIs we now build against. ReportForm, which is being fixed alongside, compares the same MAPI value to MAPI_USER_ABORT, so I use that name here too and keep the checks consistent. For the tool window, I set the AutoHide property to true instead of calling a method. That drops the explicit right side, so which edge the window docks to probably now follows the dock manager's default. That needs a look.

The guard around the auto-hide call and the rethrow of mapi.Error stay as they are. A manual test should confirm two things: the group window still starts auto-hidden, and cancelling the mail dialog raises no error while other send failures still throw.